The HTTP data transport does not pass the raw request body to its data-received handlers, so callers never get the bytes a client posted. Clients can also be left waiting, because the response is never completed. Handlers should get exactly the posted bytes, and each request should finish promptly.

Today the request handler sets the CORS headers and then raises onDataReceived with _assetSerializer.Serialize(context). That passes a serialized form of the whole HttpListenerContext instead of what the client actually posted. Nothing in this handler closes context.Response. So unless some other code probably does, the client's request hangs until it times out. I want to read context.Request.InputStream fully into a MemoryStream and hand body.ToArray() to DataTransportResult along with RemoteEndPoint. Then I close the response so the client gets its reply.

Copying into a buffer first means handlers get a byte array they can keep, not a stream tied to the request's lifetime. An empty body gives an empty array. The existing catch still covers read failures. The listener-thread lifecycle elsewhere is being tightened at the same time, but it does not affect this path. A test should post known bytes and check that the handler receives the same bytes, and that the client's request completes.